The projected Slider control in Windows.UI.Xaml.Controls is incomplete. Its members route calls through per-interface object references for ISlider and ISlider2, and through the class's static factories, but the class probably has nothing that actually produces those references. Slider is probably unusable, or does not build, until it does. What I want is for Slider instances to reach their ISlider and ISlider2 interfaces, and for its static members to reach the ISliderStatics and ISliderStatics2 factories. All of these references should be created lazily and cached, the same way the other XAML control projections handle theirs.

Slider's instance members, such as the TickPlacement getter and setter, pass _objRef_Windows_UI_Xaml_Controls_ISlider into the ISliderMethods helpers. ISlider2 members probably use a matching reference. The cached-reference pattern here relies on a backing field and a small accessor that falls back to a separate initializer method. For Slider, I still need to check that those initializers exist and that the static factory references exist. Sibling projections such as HubSection, SettingsFlyout and PathIcon get the same kind of members, so I follow their shape. I add one non-inlined initializer per instance interface, MakeObjectReference_ISlider and MakeObjectReference_ISlider2. I also add static properties for the ISliderStatics and ISliderStatics2 activation factories, both obtained for "Windows.UI.Xaml.Controls.Slider".

Each instance initializer calls NativeObjectReference.As with the interface IID from ABI.InterfaceIIDs. It publishes the result through Interlocked.CompareExchange against null and then returns whatever the backing field holds. Two threads may both query the interface, but every caller ends up sharing a single cached reference. Marking the initializers NoInlining keeps the slow path out of each property accessor. The statics use a `field ??=` initializer instead. A race there can fetch the factory more than once, and a factory reference is not tied to any instance. For the instance interfaces I use the IID constants rather than `typeof(...).GUID`, as the HubSection and SettingsFlyout versions do.

The backing field names I rely on, _objRef_Windows_UI_Xaml_Controls_ISlider_backing and its ISlider2 counterpart, must match the declarations elsewhere in the class. I still need to confirm that. A test should read and write TickPlacement and an ISlider2 member on a live Slider. It should read the static dependency-property members and check that repeated access reuses the same cached reference.